When a rarity icon is set up with rarity NONE, or with an integer rarity of 0, the icon gets hidden and an error is logged. Execution then carries on into the sprite lookup, and that lookup throws. The invalid rarity should only hide the icon and log the error, with no exception, so one bad data entry does not break the caller.

Both Init overloads in RarityIconCtrl deal with the empty rarity case up front. They deactivate m_RarityIcon's GameObject and log "rarityが0で設定されています。" through a new BaseDebug. Neither overload leaves the method after that. The existing comments say so: for NONE, GetIconSprite still runs and throws, and for the int overload, GetRarityTypeFromInt(0) throws. So the guard hides the icon and then the method crashes anyway. The fix is to return right after logging in both branches, and to rewrite the doc comment and the inline comment to say the method returns without setting a sprite.

I could instead make GetIconSprite or GetRarityTypeFromInt tolerate NONE or 0. Those helpers may be relied on elsewhere to reject bad input, though, and an early return matches what the guards already mean. Valid rarities are unaffected, because the int overload still calls SetActive(true) at the top and the guard only triggers on 0. A test should call both overloads with NONE or 0 and check that no exception is thrown, the icon is inactive, and an error is logged. It should also check that a valid rarity still gets its sprite.